The two static helpers that wrap a plain `EventCallback` or `ErrorCallback` into a `DataCallback` use cryptic local names, `dcsm` and `decm`. These are hard to read and explain nothing. The locals should have clear, descriptive names so the helpers read plainly, with no change in behavior.

Today `EventToDataCallback` declares a `DataCallback<object>` named `dcsm`. If `method` is not null, it assigns an anonymous delegate that ignores its argument and calls `method()`. It then returns the local, so a null input yields null. `ErrorToDataCallback` does the same with a `DataCallback<Exception>` named `decm`, forwarding the exception to `method(err)`. The abbreviations are unclear and differ for no reason, so I'll call both locals `dataCallback`. Each is scoped to its own method, so the names don't collide.

This is part of a wider naming cleanup across files, for example `diameter` becoming `diagonal`. I am only renaming locals here. I won't restructure the methods, for example into a conditional expression, so the null-passthrough stays exactly as it is. No callers are affected. A test can still pin down that a null callback returns null and that a non-null one is invoked, with the exception passed through for the error variant.